Within the last stretch of time before midnight, the battery recharge hands out a new battery almost straight away after one is used, instead of waiting for the recharge interval. Batteries should only come back once the interval has really passed, even when that interval runs past midnight.

The recharge check compares seconds-since-midnight values. lastPlusTenMinutes is probably lastTimeBattery plus the recharge interval, and when that passes 86400 it is wrapped back by subtracting 86400, so it ends up smaller than lastTimeBattery. The first clause then only asks that playTimePass be greater than lastTimeBattery and at least lastPlusTenMinutes. Right after a late-evening use, both hold, because the wrapped target is a small number. So NumBateries goes up and is saved to PlayerPrefs far too early.

I'm keeping the structure and adding one guard to the first clause: lastPlusTenMinutes must be greater than lastTimeBattery, meaning the target did not wrap. When it did wrap, only the second clause can fire, which needs playTimePass to be below lastTimeBattery (we are past midnight) and at least the wrapped target. A test should set lastTimeBattery close to the end of the day. Checking shortly afterwards, still before midnight, must give no battery. Checking after midnight once the wrapped target is reached must give one. The non-wrapping daytime case must keep working as before.